Forms and file dialogs opened modally across the WinForms asset-management screens are never released once the user closes them. This covers the user and department pickers, the attachment list, the return-history views and the asset detail views. Each open leaves window handles and resources behind, so long sessions steadily build up unreleased objects. Every modal form and dialog should be cleaned up as soon as the user is done with it.

In this file, the user-picker and department-picker handlers create a selector form and show it modally. When the result is OK, they copy SelectNames into txtUserName or txtDeptName and move focus on. The grid cell-click handler does the same kind of thing for attach_info_list, the "已归还次数" view and the other detail forms. It sizes each form except attach_info_list to 0.8 of the screen height, calls ShowDialog, and sometimes rebinds the grid afterwards. None of these forms is ever disposed. Closing a form shown with ShowDialog only hides it, so its handle and controls stay alive until the finalizer runs.

I'll add an explicit Dispose call right after each form is used. For the pickers, that comes after the result-handling block, so SelectNames is read before disposal and the form is released whether or not the user pressed OK. In the grid handlers, it goes immediately after ShowDialog, before BindGridView, which does not touch the form. A using block would also cover the exception path, but a plain Dispose call keeps the existing structure intact. The same fix applies to the other WinForm screens and their SaveFileDialog and OpenFileDialog uses. A test should confirm that the picked names still fill the text boxes and that the grid still refreshes after each dialog closes.